A project saved to its file and loaded back comes back without its devices. Project.Load reads every Datum into the project's own data and leaves Devices empty. Because of this, anything kept in a device's data, such as the UI custom designer's layout for a PLVC device, cannot be read back per device. Loading a project should restore each device with its identity, connection settings and group items, the same way they were written.

Right now Project.Load walks every Datum descendant into project.Data, and its summary says outright that Devices stays empty. Device.ToXElement writes each device with attributes such as id, devicename, Devicetype, BaseDevice, the Extension attributes, PortName, Baudrate and IpDuino. It also writes a Port child that carries a Value, and group children that hold Item elements. Nothing reads that shape back, so I'll add a static Device.FromXElement next to ToXElement that mirrors it. Project.Load then calls it for each Device under DevicesList. Keeping the mapping on Device puts writer and reader in the same place. A single table of attribute name to (type, id) pairs keeps the attribute mapping readable, where ten separate Set calls would not.

There are edge cases. An attribute that is absent is skipped, so the device keeps its defaults. The Port child's Value maps to ConnectionData/ConnectionType. Items that have no id are left out, for example the device error. Every other item becomes a Datum built from its type, id, value and status. The test should save a designer layout into a device's data and serialize the project. It should parse the resulting text and load it again. Then it should check that DeviceId is plvc_001 and that the layout entries come back as the same tree.